The Crystal report driver does not build against the current target. It still depends on the Microsoft.Bcl.Async shim, which was only needed on .NET 4.0. It also uses report result type names (PdfStream, Frx6Stream) that callers no longer use. Requesting a report as PDF or as Text should produce a PortableDocFormat or editable rich-text export.

Today BuildReportDocument loads the ReportDocument through TaskEx.Run. TaskEx comes from Microsoft.Bcl.Async, pulled in via the System.Threading.Tasks using. That shim only existed to stand in for Task.Run on .NET 4.0. On a modern framework Task.Run does the same job, so the simplest fix is to switch to it and drop the Microsoft.Runtime.CompilerServices using. Loading still happens on a pool thread and still surfaces exceptions when the task is awaited, so the existing comment stays true apart from the TaskEx sentence. The export format mapping still switches on ReportResultType.PdfStream and Frx6Stream. The callers and the new tests use ReportResultType.PDF and ReportResultType.Text, so I rename those cases and keep the mapping: PDF goes to PortableDocFormat, Text to EditableRTF, and anything else to NoFormat.

The project file probably needs its target and package references updated too, and the enum itself needs checking. A test should request a known report as PDF and as Text and assert the output for each. It should also check that a missing id, or one that climbs out of the report directories such as "../x", returns the SystemException result with the "Could not get the specified report" message and a null report.